The view-model code and several helper classes have naming that has drifted and become confusing. Some private backing fields don't match the public properties they serve, for example a field with an extra "M" or "P" next to PGUpdateAvailableBtn, SMCommingSoon and MKCommingSoon. Some locals start with a capital letter, a loop variable is plural, and a region title has a typo. There are also small leftovers such as an unused process variable and unneeded using directives. I want this tidied so the code reads consistently and is easier to maintain. Runtime behaviour and data bindings must not change at all.

In the view model, each public property has a private backing field, and a few of those fields do not match their property. PGUpdateAvailableBtn is backed by pGMUpdateAvailableBtn, SMCommingSoon by sMPCommingSoon, and MKCommingSoon by mKPCommingSoon. Someone reading the class would reasonably wonder whether those stray letters mean a different product. In SetBPBtnState, the ByePass product local is named BPProduct, which reads like a type, and the foreach variable is called browsers even though it holds a single WebBrowsers value. The region title "Click Event HAndling" has a typo. These are the things I'm fixing in this file.

I'm renaming only private fields and locals. The public property names stay as they are, and so do the strings passed to OnPropertyChanged, because XAML bindings and other callers probably depend on both. That is why I'm not taking the chance to fix "Commings" in the public names: doing so would mean chasing every binding, and this pass should carry no behavioural risk. There is also a dispatcher call that currently passes a trailing empty object array after the lambda. I'm dropping that argument, since the delegate takes no parameters. I still need to check which overload the call then resolves to, and make sure it runs the same way with the same priority and the same synchronous or asynchronous behaviour.

The same cleanup goes across the related files. In the product-launch code, IsIBPInstalled becomes isBPInstalled, and the Process returned when opening the activation URL is no longer kept, because nothing uses it. In LaunchableProducts, l_products becomes m_products to match the m_ prefix convention, and the capitalised booleans become camelCase. The flag that was called HasInstallerName becomes isInstallerRunning, so I need to confirm that name matches how the flag is actually used. The startup helper loses "BUDI" from its local variable, the Location list becomes location, and the misspelt strLocationCordinates becomes strLocationCoordinates. Where the code has already checked key1 for null, the redundant ?. goes away. The Constants file drops using directives it doesn't need.

Since nothing is meant to change behaviour, any test should pin down what stays the same. Setting PGUpdateAvailableBtn, SMCommingSoon and MKCommingSoon should still read back the value and raise PropertyChanged with the unchanged names. SetBPBtnState should still set the Chrome and Firefox flags from AssociatedWebBrowsers for every install combination. The window position should still round-trip through the registry as "x,y". The main thing to confirm is that a clean build shows no leftover references to the old field names.